The function dialog has misspelled names that make the code hard to read and search. The cockpit ID text box is called "CkcpitIDTB", the finish-init method is "FinsihInitTreeViewInvoke", and the load and text-changed handlers carry leftover names like Form1_Load. These should be spelled correctly, and nothing should change for the user.

The dialog's designer file creates the cockpit ID text box with Name = "CkcpitIDTB". The code-behind sets a tooltip on it through that field. The test finds the control through Controls.Find("CkcpitIDTB", true) and checks that it reads "1076" after SimToggleAutopilot is selected. Other names are off as well. The load handler is still Form1_Load, FunctionNameTB's TextChanged hooks to FunctionNameCB_TextChanged, and "Finsih" appears in both a method name and a doc comment. I'm renaming them all together so every reference stays in step.

The risky part is that Controls.Find matches on the Name string, not the field. So the designer's Name assignment and the test string have to change along with the field, or the lookup returns an empty array and indexing [0] throws. The test should keep checking "1076" under the new name "CockpitIDTB". I also need to search the project for any other string or event wiring that still uses the old names.